When ReplacePrefixInSpliceInputFile is given an input file that is not a splice file (for example a Sestra.inp that happens to contain the same header line), it should leave that file exactly as it was. Today the file still goes through the file swap afterwards, which expects an intermediate file to exist.

Right now ReplacePrefixInSpliceInputFile reads the file and, only when it is a splice file, writes the rewritten lines to an intermediate file and closes the reader and writer. The call to ReplaceFirstFileWithSecondFile with GetIntermediateFileName(completeFileName) sits after that block, so it runs for every file. For a non-splice file no intermediate file has been written, so the swap works on a file that probably does not exist. At best that ends in the catch block, and at worst it disturbs the original. The doc comment even describes this as expected behaviour.

I'll move the swap inside the same block that writes the intermediate file. The swap then happens only when there is something to swap in. I'll also reword the summary to say that non-splice files are left as they are. I prefer this to creating a placeholder intermediate file for the other path, because copying a file over itself unchanged does needless I/O. The test should write a Sestra.inp containing the matrix-interface header followed by " Jacket_", call the method with a new prefix, and assert that the file's lines are identical afterwards.